The generated report has three problems. The weighted-peak ("Picco ponderato") table is built even when only magnetic high-frequency data exists, and it gets extra rows for that data, which do not belong there. In the overview table, an electric-field measurement under "Popolazione Racc. '99/519" shows "Non applicabile" but never says whether the limit is met. Measurement rows also carry no zone classification (ZONA 0, 1a, 1b, 2) even when a confidence level is set. The report should fix all three, so that a reader sees compliance and zoning at a glance without checking the raw values.

Right now the weighted-peak section opens when `pwMeasureQty > 0 || hfMHasData == 1`. It sizes its table as `3 + pwMeasureQty + hfMHasData + hfMMeasureQty` rows with 17 columns. So the magnetic HF block is being folded into the weighted-peak table, and a survey with only HF magnetic data still gets a weighted-peak table with nothing to weigh. The fix is to tie this table only to the weighted-peak measurements: build it when `pwMeasureQty > 0` and size it at `3 + pwMeasureQty`. The HF magnetic data probably needs its own place in the report. I still need to check that nothing further down in this region writes hfM rows into `contentTable`, because with the smaller row count any such write would index past the end of the table.

In the overview table `content_table_Anteprima_6`, the "Popolazione Racc. '99/519" case for `m.Type == "Elettrico"` fills only cell 4 with "Non applicabile". Cell 5, the outcome column, stays empty for electric measurements. I want cell 5 to show the same verdict style used elsewhere: a green "✔" with "Limite Rispettato" when `m.OutComes[0]` is true, and a red "✘" with "Limite Non Rispettato" otherwise. It should use `optLegendOverviewTableGreen` and `optLegendOverviewTableRed`, font `ff` at size 10, centered, with colours #70AD47 and #C00000. I am copying the existing pattern rather than adding a helper, so the cells look identical to their neighbours. Indexing `OutComes[0]` assumes at least one outcome per measurement. I should confirm that the calculation always fills it for electric entries, or the report will fail at this point.

For zoning, each measurement row in `contentTable` should get a label in cell 9 just before `rIndx++`. Only the zone decision comes from the measurement method, through a zonization calculation fed the confidence level `zonConfLvl`. The label, its text colour and the #F2F2F2 background go through `SetCellProperties` with 5/5 margins, centered and bold at size 11. ZONA 0 is green #4EA72E, ZONA 1a is amber #FFC000, ZONA 1b is red #C00000 and ZONA 2 is purple #7030A0. I still need to confirm that `SetCellProperties` takes its arguments in that order.

I keep the work inside the report writer, instead of storing a precomputed zone string on the measurement, so the zone tracks whatever confidence level is active when the report is built.

There are a few edge cases. When `zonConfLvl` is not greater than 0, cell 9 is left alone, so reports without a confidence level look as they do today. The switch has no default, so any other zone value also leaves the cell blank, which is acceptable but should stay visible in testing. Cell 9 must exist in every row this runs on, which holds for a 17-column table.

Tests should check four things. A survey with HF magnetic data but no weighted-peak measurements produces no weighted-peak table. A weighted-peak table has exactly `3 + pwMeasureQty` rows. An electric measurement under the 1999/519 population case shows the right mark and text in cell 5 for both outcomes. For each zone result, cell 9 holds the expected label and colour, and it stays empty when the confidence level is zero.